The EnemyTests do not check two behaviours. One is the Level1 "more bats" sign: after fourteen bats are tapped, with the camera still resting on the left, the sign should appear. The other is that Anim1's zoom uses a perspective camera. The Level1 bat layout should let enough bats sit on screen for those fourteen taps, and Anim1's camera should really be perspective. That way regressions in either are caught.

Right now the Level1 bat test only covers the path where the camera reaches Level1-Anim1 with one sheep saved. Nothing taps many bats while the camera sits at its start position, so the ShowMoreBatSign object is never exercised. The scene helper spreads bats at SkyX - 28 + i * 2.4, which probably leaves too few inside the resting view for fourteen taps. I am changing it so the first 18 bats sit one unit apart starting from SkyX - 24, and the rest continue to the right. The new test then starts Level1, moves the mouse to 640 360 and waits 3.5 seconds. It repeatedly taps the flying bat nearest the camera centre. Before each tap it asserts the bat lies within 8.8 units horizontally, so a bat off screen fails the test loudly instead of being tapped silently. Afterwards it expects NbSavedSheep to be 14 and the sign to be active.

For Anim1, the test checks that fieldOfView is about 40. But fieldOfView says nothing if the camera is orthographic. So I am asserting orthographic is false and having the Anim1 scene builder set the main camera to perspective explicitly, instead of relying on whatever Meadow leaves.